Several methods in this file use local variable names that hide what the variables hold. In PrepareSwitchingTimes the outer loop variable over RoomGroups is called `room`, and the actual room is called `roomAndRoomGroup`. The group-deletion code builds its merged room list in a variable called `EMPTYLIST`. The users and rooms parameter parsers keep the raw string in throwaway names such as `test` and `atMem`. These names make the code harder to read and review. I want the variables renamed so their names say what they contain, with no change in behaviour.

PrepareSwitchingTimes builds a dictionary keyed by room id. It walks every group in RoomGroups, then every room in that group's Rooms, builds a RoomTime for each room, clears the slot types when DesiredTempDay2 has no value, and adds the result to `schedules`. A duplicate id throws inside schedules.Add, and the catch writes the message to the console. The logic is fine. The problem is the names: the outer variable is called `room` although it is a group, and the inner one is `roomAndRoomGroup` although it is one room. Anyone reading the DesiredTempDay2 check or the Add call has to work back to what the variable is. I will rename them to `group` and `room`. The word `room` is then free for the inner loop, so nothing is shadowed.

In the group-removal code, when a group is deleted its rooms are folded into a neighbour chosen by `index`. The code copies `group.Rooms` into a new list, appends the neighbour's rooms if it has any, and writes the array back to the neighbour. The neighbour is named `movedGroup`, but it is the group that receives rooms, not the one being moved. The list is `EMPTYLIST`, but it starts already filled with the deleted group's rooms. I will call them `targetGroup` and `mergedRooms`. The null check on the target's Rooms stays, and so does the order: the deleted group's rooms come first, then the target's own.

The two parsers for the "users" and "rooms" bracket lists copy the parameter into a local called `test` and use it once, for Split. The local adds nothing, so I will call Split directly on `parameters["users"]` and `parameters["rooms"]`. Both sit inside ContainsKey checks, so the lookup cannot throw where it did not throw before. The later rooms parser trims the brackets, then splits, and reassigns its local along the way, so a local is still useful there. I will keep it but rename `atMem` to `roomsParam`.

I could go further, for example merge the three slightly different bracket parsers into one helper, or replace the try/catch around schedules.Add with a ContainsKey check. I am choosing not to. Either would change behaviour on edge cases: the parsers split differently, and the catch logs a specific exception message. I want this change to be a rename with no behaviour change, so it is easy to review. The same rule applies to the PrepareApi overrides in the model classes. There I am only inlining the transport and api locals into one return expression, and the constructor arguments stay exactly as they are.

The edge cases to keep an eye on are naming collisions. Inside the PrepareSwitchingTimes loops, any code I cannot see in this hunk might already declare `group` or `room`. If so, the compiler will report the clash rather than silently rebinding, but I still need to read the whole loop body and rename every remaining use of the old names there. In the deletion block, the `foreach (... room in targetGroup.Rooms)` variable must not clash with anything in the enclosing method.

The existing behaviour is what the tests should pin down. The schedule dictionary should have one entry per unique room id, with slot types cleared for rooms without DesiredTempDay2. Deleting a group should leave its neighbour holding the deleted group's rooms followed by its own, including when the neighbour's Rooms was null. Parsing "[1,2]" for users or rooms should give the same result as before. A successful build plus these checks should confirm nothing changed.